When the device on a selection's ignition entry changes, the handler that refreshes the param1 and param2 nodes stores both parameters' labels, descriptions and editor kinds in locals named for param1. A reader can easily take the param2 values as param1 data. The locals should get names that fit either parameter, with no change in behaviour, so the code reads correctly. The same naming cleanup runs through the related program-tree files.

After a device change, the handler starts at GetIndexSelected() + 3, the param1 node. It fills three locals (param1Label, param1Desc, param1Show) through device_getParam1LabelDescriptionAndAction and applies them to that node with setLabelNode (prefixed by INDENTAZIONE_4), setDescription and setWhatToShow. It then increments locNdx and calls device_getParam2LabelDescriptionAndAction, passing the same three locals by ref, before doing the same for the param2 node. Reusing the variables is fine, because each helper overwrites all three before they are read. Only the names are wrong: in the second half, "param1" describes param2 data.

I want a neutral name (paramLabel, paramDesc, paramShow) and not a second set of param2 locals. Reusing the variables matches how the tree-building code reuses strlabel, strdesc and action across both helper calls, and it keeps the block short. This is a rename and nothing more. The index arithmetic, the order of the calls, the INDENTAZIONE_4 prefix and ResumeLayout() stay as they are. The sibling files get similar renames: devideset becomes deviceID, wI/wQ become warmupInterval/warmupDurationDsec, tag2 becomes savedSelectedIndex, and so on. A test should check that after a device change, the param1 and param2 nodes still show the labels, descriptions and editor kinds that the helpers return for the new device. This should include a device whose two parameters differ, so that a mixed-up assignment would be caught.